When the harness loads a scene, nothing in the printed output marks which scene was built. A transcript from a script therefore runs on unbroken, and it is hard to tell which log lines, label changes and windows belong to the start, loading, main or slots scene. Each scene build should announce itself by name.

RegisterAll currently passes each builder (BuildStart, BuildLoading, BuildMain, BuildSlots) straight to EngineHost.RegisterScene. When a scene loads, its builder runs silently. The host program now takes more events, such as swipes and animation events, and prints more of what the game shows, such as digit numbers and saved values. Without a header, the reader cannot see where one scene's output stops and the next one's begins.

I want to wrap each builder in a small static helper. The helper registers a lambda that writes "scene " plus the name to the console and then calls the real builder. This keeps the four registrations short and puts the name in one place. The other option is to add a print line to every BuildX method, which repeats the name inside each body and is easy to forget when a new scene is added. The prefabs registered by RegisterPrefabs stay as they are. The name is written before the builder runs, so the header appears even if the build throws. A test or sample script should check that loading "start" prints "scene start" before any of that scene's output.